The command-id constants in the generated command classes (CMD_Tavern, CMD_User, CMD_Misc, CMD_Fight, CMD_Lobby and others) have been renamed with a CMD_ prefix. The old names were identical to the proto message class names, which made them easy to confuse. The tavern service still uses the old unprefixed names everywhere: in its response registrations and in its outgoing requests. As a result, the client no longer builds. The tavern service needs to work against the renamed ids, with every request and response still routed exactly as before, so the tavern screens keep loading, refreshing, locking, executing and paying out quests.

Today the tavern service's Init registers ten response handlers. Each one is built as a Command<T> from a CMD_Tavern id and a Resp method, for example SC_Tavern_GetTavernData paired with RespGetTavernData, through to SC_Tavern_PickupAward paired with RespPickupAward. Each request method builds its CS_Tavern message and passes it to SendProtoData under the matching CS_Tavern id. The ExecuteQuest request first fills WorkerEidList from the caller's list. The lock, unlock and pickup requests first set Id to the quest id. The bodies are fine. What breaks is every place where the service names a command id.

The cause is the naming scheme. A constant such as CMD_Tavern.SC_Tavern_GetQuest had exactly the same identifier as the message class SC_Tavern_GetQuest, so a single line used the same name twice for two different things. The command ids now carry a CMD_ prefix. The user, misc, fight and lobby services reference CMD_User.CMD_SC_User_ValidateToken, CMD_Misc.CMD_CS_Misc_GetServerTime, CMD_Fight.CMD_FC_Fight_Initialize and the CMD_Lobby ids. The rank and player services are written against the prefixed names from the start. The tavern service is the one left pointing at names that no longer exist.

I could instead keep the old names alive as aliases beside the prefixed ones in the command classes. That would let this file compile untouched. But it would bring back the very ambiguity the rename is meant to remove, and it would leave two spellings for every id, which is worse than one mechanical update. So I'm renaming every reference in place: ten registrations and ten sends. The message types, the handler signatures, the request bodies and the Sweep override all stay as they are.

The real risk in a mechanical rename is crossing directions. Each AddCommand must keep its SC id with the SC message type and the matching Resp handler. Each SendProtoData must keep its CS id with the CS message it just built. A CS id on a registration, or an SC id on a send, would probably still compile, because the ids are likely plain strings judging by the string cmdId parameter on the handlers. It would then fail silently at runtime: the response never reaches its handler, or the server gets an id it doesn't expect. I'll check each pair by eye for name and direction. I also still need to confirm whether the rename changed only the identifiers or the underlying id values too. If the values changed, the server has to ship with the same table.

Other services that register or send tavern-adjacent ids, or any other command class, need the same sweep. Any remaining reference to an unprefixed id will show up as a compile error, so a clean build is the first real check. I'll grep for "CMD_Tavern." followed by SC_ or CS_ without the prefix to make sure nothing is left, including in UI code that might call CMD_Tavern directly.

A test should pin down the routing rather than the names. Each of the ten registered ids should dispatch a received message to the handler typed for it. Each Req method should send its message under the CS id of the same operation: GetTavernData, GetQuestList, GetQuest, Refresh, LockQuest, UnlockQuest, CreateNewQuest, ExecuteQuest, CancelExecuteQuest and PickupAward. One end-to-end pass should load the tavern data and lock and unlock a quest. That confirms the server still recognises the ids after the rename.